When the in-memory layer of the hybrid cache loses an entry (evicted, removed, or a fresh process), a read through the hybrid cache should still return the value stored in the MongoDB layer. It should also put that value back into memory so later reads stay fast. This matters because cached session data must survive memory misses.

HybridCacheHelper sits on top of two ICacheHelper implementations, an in-memory one and a MongoDB one. It probably resolves them from the dependency container under the names "MemCacheHelper" and "MongoDbCacheHelper". A Set should write through to both layers. The gap is the read path: when memory misses, Get has to consult MongoDB, and on a hit it should write the value back into memory. Without that write-back, every later read keeps paying the Mongo round trip. I would rather backfill on read than tie the hybrid helper to memory eviction. Misses come from many sources: explicit Remove, expiry, or a restart. Treating them all the same is simpler.

The test should write through the hybrid helper, then remove the key with a separate MemCacheHelper instance to simulate a miss. It should then assert two things: the hybrid Get returns the stored value, and memory holds it again afterwards. That second assertion relies on MemCacheHelper instances sharing one store, which I still need to confirm. A Guid-based CacheKey id keeps runs isolated.

Setup has to register both named types and supply a mongo_cache connection string and an AppCode. I add the settings through FileHelperTests.AddSettings so other tests' configuration is kept rather than replaced. The test needs a reachable MongoDB instance.